The placeholder gift doc fails when no gift doc data is loaded, or when the table has no rows. It should instead return an empty row whose fields read as zero, so callers asking for the placeholder get a usable value rather than a failure.

Today FakeData returns the cached _m_FakeData if one is set. Otherwise it calls _m_RefData.GiftDocs(0) and takes .Value without checking. If the ByteBuffer is null (nothing loaded) or GiftDocsLength is 0, that lookup either fails on the missing buffer or gives back a nullable with no value. Then .Value throws. The doc comment promises a placeholder, so a missing table should not crash every caller that falls back to it.

I'll guard before the lookup on a null ByteBuffer or a zero length, and also check HasValue after it, to cover any other empty result. In each case I return CLRefDataModule.EmptyRow<GiftDoc>(), which I expect to give a row whose fields read as 0. I still need to confirm that helper exists and behaves that way. I don't cache the empty row. That way, once data is loaded, the real row 0 is picked up and cached as before. Tests should pin down three cases: an unloaded table gives zero fields without throwing, an empty table does the same, and a loaded table still returns and caches entry 0.